The telegram classes each pull their framing characters (STX, ETX, CR) from a different place. Telegram_AP and Telegram_QB_Res use AppDefine, most reader response telegrams use Chars, and one uses Protocol. That makes the framing bytes hard to audit and easy to get wrong when a new telegram is added. Every telegram should take STX, ETX and CR from one common source tied to the telegram base type. The bytes each telegram emits and parses must stay exactly as they are.

Right now every field list builds its protocol framing by passing a constant into a TelegramField of type Protocol with a one-byte TelegramFieldLength. In Telegram_AP that constant comes from AppDefine.STX, AppDefine.ETX and AppDefine.CR. Telegram_QB_Res does the same. The reader response classes use Chars.STX/ETX/CR, and the OW_ResField one uses Protocol.STX/ETX/CR. These are three separate holders for the same three control characters. Nothing guarantees they agree, and a telegram class shouldn't depend on an application-level define just to frame itself.

My plan is to give the Telegram base class the framing constants and have every subclass refer to Telegram.STX, Telegram.ETX and Telegram.CR. The base owns the wire format, so that is where the constants belong. I'm also making Telegram_AP and Telegram_QB_Res partial. That lets the telegram-specific parts of these classes live in separate source files and keeps this file focused on the field layout. I chose this over keeping AppDefine or Chars as the canonical home, because either one would leave telegrams depending on an unrelated utility. The field ids, names, types and lengths do not change.

The risk is a value or type mismatch. I have to check that the new Telegram constants have the same values as the old AppDefine, Chars and Protocol ones. They also need a type TelegramField's value handling accepts, because a char versus byte versus string difference could change serialization. I also need to find any remaining references to the old constants, in the files not yet touched, before deciding whether the old definitions can go. A test should build and serialize Telegram_AP, Telegram_QB_Res and a reader response, then assert byte-for-byte that the output matches the old framing. It should also check that parsing still accepts existing frames.